Every run of the in-process form in the test helper can leave the test process owning the clipboard. That process does not handle clipboard messages between runs, so any later reader blocks. This includes xclip, or the old ArchiviaDoc started as a separate relay that writes its request to the clipboard. Tests then hang or read nothing. I want each form run to return the text left on the clipboard and to leave the clipboard unowned, so that later tests and other programs can take it over.

Today `RunForm` runs the form on the UI thread, disposes `MyApp` and returns nothing. It then calls `Settle`, which only touches `Clipboard.ContainsText()`. Tests read what the form left with a separate `ClipboardText()` call made afterwards. Between those steps, and after them, this process can remain the clipboard owner while nothing pumps its messages. A reader in another process then waits on an owner that never answers. The new relay tests expose this because they depend on xclip seeing what a separately started ArchiviaDoc puts on the clipboard. I also make `ReadClipboard` give up after a timeout so it cannot hang, but that only hides the cause.

So `RunForm` reads the leftover text itself, right after the form closes and still on the UI thread, and returns it. It then clears through `AvesClipboard.Manager.Clear()` and touches `ContainsText()` once more. Mono applies a clear made in this process only on the next access, so that extra touch is what actually gives the clipboard up. Reading under Mono can throw when the text is offered by another program. Tests that care do not need that text, so I catch the exception and return null. `Settle` becomes a standalone release that also clears, and `ClipboardText` goes away. Its callers have to change: one archiving test asserts on the returned string, the clipboard-error test calls the release, and the copy test releases before its first run.

Because the clear now happens inside `RunForm`, the "No" case of the copy test can put its text on the clipboard with `Clipboard.SetText` in this process. It no longer needs a helper process to offer it. Tests should pin down that `@AVES=ARCHIVIA` is what `RunForm` hands back, and that the relay tests can read the relayed request through xclip without stalling.